The helper that captures what the game prints to the console during an action is defined twice, once in the menu test base and once in the day test base. Any other test built on the common game test base cannot use it. It should exist once and be shared by all game tests.

Today MenuTest and DayTest each carry their own protected static Output(Action). The two copies have the same body. Each swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. Only the menu copy has a doc comment. Both classes derive from GameTest, so the duplication exists only because the helper sits one level too low. A test class deriving from GameTest alone would need a third copy.

I'll move the menu version, doc comment included, into GameTest next to the other shared helpers such as NewGame, and delete both copies. Calls in either subclass keep compiling because the name, signature and static protection are unchanged. I still need to check that GameTest has the System.IO using for StringWriter and TextWriter. Behaviour should not change. A test should confirm that the console writer is restored even when the action throws.